Exporting a vehicle mod fails or produces wrong data in several common situations. Textures made at runtime or built in have no importer, and they crash the export. Two different textures with the same name end up sharing one DDS file, so one of them shows the wrong image. Lists or arrays with an empty first slot, or with deleted objects in them, break link serialization. A property holding a subclass of its declared type can throw during the default-value check. Exports should complete, each texture should keep its own image, and empty slots should simply link nothing.

Several unrelated faults in the object serializer all end in a failed or wrong export. I'll take them one at a time. The default-value check passes the property value through System.Convert.ChangeType before calling isDefault. ChangeType throws unless the value implements IConvertible or already has the exact target type, so a property whose value is a subclass of the declared type blows up. The conversion adds nothing here because the value is already of a compatible type. I'll drop it and give isDefault the value as read.

In the texture path, the code looks up a TextureImporter for the asset and then reads textureFormat and isReadable on it without a check. A texture created at runtime or a built-in one has no importer, so t is null and the export dies. Guarding both conditions with t != null lets such textures be read as they are. Anything later that reimports on needReimport stays harmless, because the flag never gets set without an importer.

The DDS file is named only after tex2d.name, and conversion is skipped when that file already exists. Two distinct textures with the same name therefore share the first one's file. I could key the file on the asset path, but that breaks for textures without an importer. A suffix from the running resource counter, addedResources, is unique and already at hand, so I'll use it. The suffix applies only when the texture is not yet in textureResources and the plain name is taken. That way a texture already handled keeps its first name, and the first texture with a given name keeps the clean name. resTex.path then has to store the chosen ddsName instead of rebuilding name + ".dds". Otherwise the data would still point at the wrong file.

convertToDDS currently leaks the flipped Texture2D, so I'll DestroyImmediate it right after EncodeToPNG, once its bytes are taken. Its contract is also odd. A failed ilLoadL is only logged, saving is still attempted, and only the save result comes back. I'll make a failed load short-circuit ilSaveImage so the method returns false without writing the file. The caller then skips that texture, the same way a missing texture is skipped, instead of recording a resource with no file behind it.

For object links, serializeObjectConnection now returns an empty string for a null o or a destroyed Unity object. Unity's fake null only shows up through Equals(null), hence both checks. In both the collection and the array branch, the mode decision takes the first element and breaks. A null first slot then decides the mode wrongly, or crashes. Skipping unset elements in that loop lets the first real element decide. Empty slots are then written as empty strings in guid mode, consistent with unmapped ones. I still need to check the nested-object branch and confirm how it treats a null element.

Tests should pin down several things. A property holding a subclass value must serialize without throwing. A list and an array with an empty leading slot followed by a mapped object must come out as a guid list, with an empty string in that slot. Two same-named textures must produce two DDS files, with resource paths pointing at each. A runtime-created texture must export without an importer. The wider exporter's cleanup on failure changes alongside this but is outside this file.